The CommonControls library still builds on the old WPF Toolkit DataGrid in Microsoft.Windows.Controls and on the legacy Microsoft.Practices.Unity namespace. Move the custom grid columns and the Unity usages onto the in-box WPF DataGrid and the current Unity package. The goal is that the library builds against the supported framework and packages, with no change in behaviour.

ObrotroDataGridHyperlinkColumn derives from Microsoft.Windows.Controls.DataGridHyperlinkColumn. It overrides GenerateElement with a Microsoft.Windows.Controls.DataGridCell parameter and swaps in a themed style only when ElementStyleProperty still holds its default, checked through DataGridHelper.IsDefaultValue. The in-box System.Windows.Controls DataGrid offers the same column types, the same overrides and the same dependency properties. So the fix is to point the base class and the cell parameter at System.Windows.Controls. The body and the sorting default stay as they are. A type alias or a shim would keep the toolkit reference alive, which I want to avoid.

The text and combo box columns, including the FontFamily through Foreground property syncing, and the helpers that import the namespace need the same retargeting. The Unity imports become Unity. The project references probably need updating and still need a look. A test should build a cell through each column and check that a default style gets themed while a style the user set is kept.